The default swing strength and trend lookback, along with the lookback's allowed range, are written as bare numbers in several places: the saved-state defaults, the clamp applied when state loads, and the view model's reset. These copies can drift apart. Persisted state and reset should always agree with one authoritative set of defaults and bounds.

Right now AnalysisState initializes SwingStrength to 5 and RecentTrendLookbackCount to 4. When it normalizes, it clamps the lookback with a literal 2 and 20. The view model's reset also sets SwingStrength to a literal 5, but it already uses DefaultLookback for the lookback. If anyone changes the default swing strength or the lookback limits in the view model or the service, loaded state and reset would quietly disagree. I'll route everything through named values: SwingStrengthService.FirstRunDefault for swing strength, and LensAnalysisViewModel.DefaultLookback, MinLookback and MaxLookback for the lookback. Swing strength itself is already clamped through SwingStrengthService.Clamp, so that part is fine.

I still need to confirm that FirstRunDefault, MinLookback and MaxLookback exist and are reachable from this class with the intended values. The existing comment says 0 becomes 2 and 50 becomes 20, so it only stays true if MinLookback is 2 and MaxLookback is 20. Tests should pin a fresh state's defaults to the shared constants, check that reset produces the same values, and check that out-of-range lookbacks clamp to MinLookback and MaxLookback when state loads.